The shop menu's event wiring in Awake and Start is harder to read than it needs to be. Every button, toggle and event listener hookup wraps its handler in an explicit delegate constructor, so the type name hides the handler. The wiring should be short and easy to scan, and match the style being used across the other menus and popups. Behaviour must stay exactly the same: every handler fires on the same event as before.

Awake registers InAppInventoryLoaded for Kiwi_Common.EVENT.InAppInventoryLoaded through an explicit new Action<bool>(...). Start wires BackMenu, ClickFreeGem, ClickToggle (twice) and ClickRestore to onClick with new UIEventListener.VoidDelegate(...). It adds ChangeToggle to both toggles' onChange with new EventDelegate.Callback(...), and subscribes OnLocalize to GlobalOption.Event.Localize with new Action(...). None of these constructors adds anything. C# turns the method group into the target delegate type on its own, so I'll pass the handlers directly. The other menus and popups are getting the same treatment, which keeps the codebase consistent.

I'm not reaching for lambdas or a helper that loops over the buttons. Lambdas would create delegates that can't be matched later for removal. A helper would change structure in a change that should be purely cosmetic. A method-group conversion produces a delegate with the same target and method as the explicit constructor, so equality-based removal keeps working. That matters wherever RemoveListener is called with a freshly built delegate, as MenuPet does.

The main risk is overload resolution. EventManager.AddListener has a generic form and probably a non-generic Action form. EventDelegate.Add probably has more than one overload as well. A bare method group could bind to a different overload than the explicit constructor did, or become ambiguous. For the bool listener the explicit type argument pins it. For OnLocalize and ChangeToggle I'll confirm the project compiles cleanly. A quick check should then confirm that each shop button and toggle still triggers its handler and that a localize broadcast still refreshes the shop text.